Editing an existing multi-database backup task through UpdateMultiTaskLocally has three problems. First, if opening the transaction fails, the add/edit semaphore is still released even though it was never acquired, so its count drifts upward and later edits can run at the same time. Second, the changes are made inside a transaction that is never committed. Third, a request that has no system database list fails instead of being accepted. Separately, the preflight failure path should not try to report when there is no occurrence identity. Edits should save reliably and leave the locks in a correct state.

UpdateMultiTaskLocally takes the service write lock, opens a transaction with GenerateTransaction, and only then waits on _addEditTaskSynchro. The finally block releases the semaphore unconditionally. The doc comment already says so: if WaitAsync is never reached, because GenerateTransaction throws or is cancelled, the release still happens and the count goes up. After that the semaphore no longer gives mutual exclusion. I'll track acquisition with a local boolean, set it right after WaitAsync returns, and release only when it is true. Moving the wait ahead of the transaction would also work, but it would break the documented lock order, so I keep that order and guard the release instead.

The transaction result is currently bound to nothing, and it is disposed without a commit. The repository calls made inside it, such as removing backups, are probably rolled back on dispose, so the edit is lost. I'll name it as an IDbContextTransaction and commit just before returning. I pass CancellationToken.None so that a late cancellation cannot leave the data half-applied after all the work is done. If any earlier step throws, disposing the transaction still rolls everything back, which is what I want.

The call that passes request.Scope.SystemDatabaseNames into ModifyExistingBackupsOrAddNew has no null check, and its comment says a non-null list is required. The DatabaseNames handling just below it does check for null, so a request with no system databases is probably legal. I'll wrap the call in the same kind of null check and reword the comment to match.

In the preflight failure path, the method marks the run finished and records TaskRunFailed, then calls ReportPreflightFailuresWithTimeout with multiDbTaskOccurrenceIdentity. That identity can be null. I'll return early in that case, after the monitor and results updates, so the failure is still recorded.

Tests should cover four cases. A GenerateTransaction that throws must leave the semaphore count unchanged. A successful update must persist its changes. A request with a null SystemDatabaseNames must succeed. A preflight failure with a null identity must still record TaskRunFailed without calling the reporting method.